The industrial solid waste balance check (产生量 against 综合利用量 minus 综合利用往年贮存量 and the other terms) needs to accept decimal figures that really do balance, such as 0.1 = 1.1 − 1.0, and still flag real mismatches. No test covers this case today.

CheckHJ1147 on HJ1_1Data checks that the generated amount (HJ1121) agrees with the utilisation, storage and disposal fields. It returns an empty string when the figures balance. Otherwise it returns a message that begins with 【工业固体废物产生量】<>. If it compares parsed binary floating-point values exactly, 1.1 − 1.0 does not come out to exactly 0.1. A balanced report would then be rejected. I want a test that fixes the required behaviour, whatever the comparison looks like inside. I still need to look at how the check parses and compares the numbers, and whether they are treated as decimals or compared within a tolerance.

The test uses HJ1121 = "0.1", HJ1131 = "1.1" and HJ1140 = "1.0". The other terms (HJ1141, HJ1143, HJ1146, HJ1147) are empty strings, which the check probably treats as zero. That case must return "". I then change HJ1121 to "0.2" in the same object, and the check must return the mismatch message. This second half makes sure any tolerance does not become so loose that real errors get through. I will use StartsWith on the message prefix so the test does not depend on the rest of the wording.